The curve element constructors for vertical alignments now require one more trailing argument, so the TG vertical alignment parser no longer compiles. It needs updating so it builds again and keeps producing exactly the same end points, gradients, circular curves and parabolas from a TG file as it does today. A TG file has nothing to supply for the new argument, so no value should be given for it. This matters because TG import of vertical alignments is otherwise broken, and the other parsers are being brought in line the same way.

The parser walks `parsedLines` and builds one vertical element per line. A zero-length line that is the last line becomes a `CPCurveVEndPoint` from its station, elevation and gradient. A gradient runs from this line's station and elevation to the next line's, and the length read from the file is ignored. A circular curve takes this line's gradient, the next line's gradient, the absolute radius, the length and `finalElevation`. A parabola is given a `CPParabolaParam` of type `HorizontalLength` and both gradients. Because each of these four constructors now expects an extra trailing argument, every one of these calls breaks.

A TG vertical line has no field that maps to the new argument, so I pass null explicitly at each call site. I could add overloads or a default value on the curve classes instead, which would leave these calls untouched. But the LX parser and the TG horizontal parser are being updated to pass null explicitly too, and keeping every parser consistent makes it plain at each call site that nothing is supplied. I still need to confirm that the curve classes accept null for this argument without throwing or changing their geometry, probably by reading their constructors. I'm deliberately changing nothing else. The dropped radius sign, the ignored gradient length and the index arithmetic all stay as they are, so the output stays the same.

The end-point branch only fires when `index == this.parsedLines.Count - 1`, and that condition stays untouched. The other constructors read `parsedLines[index + 1]`, and those lookups also stay as they are. A test should parse a small TG vertical file that contains a gradient, a circular curve, a parabola and a final end point. It should check that element types, stations, elevations, gradients, radius and length match what the parser produced before. Where the elements expose the new value, it should also check that it comes back empty.